The service does not build against the current data model. Listing a property's animals by use type, sex and category depends on animal fields, use types and categories (genetics, birth data, pregnancy count and similar) that the model no longer has. The coverage query beside it has the same problem with cobertura members. I need a working lookup by property, use type, sex and category, so callers of GetEnableByCategoria get a list again and the project compiles.

The current GetEnableByCategoria lists a property's live animals for a use type. It then fills in missing categories from sex, stillbirth flag, age and number of calves. To do this it reads members such as GENETICA, M_NASCIMENTO and NumGestacao, which the entity does not define, so the file fails to compile. The coverage method GetCoberturaPrenhesAndVazias in the other service reads CodCoberturaNavigation, CodMovAnimal and NumStatusPosCobertura and fails the same way. Rewriting the category inference needs those fields. I keep both old bodies under an OUTRA_VERSAO conditional block so the logic is still there and simply stays out of the build. For coverage, GetCoberturaByPropriedade already serves as the current query.

The new GetEnableByCategoria keeps the same signature, so the interface and callers are unaffected. It resolves the property through _animalRepository.GetPropriedadeTecnicoId and drops rows with DatExclusao set. It filters by CodTipoUso when given, by FlgSexo when non-empty, and by CodCategoriaAnimal when the array has entries. It includes the category and use-type navigations and maps to AnimalReturnDto. The parto, cobertura and filtroAnimais arguments are accepted but not used, and categories are no longer inferred. When the resolved id is Guid.Empty no property filter is applied, which still needs a look. Tests should pin each filter on its own, the exclusion of deleted animals, that a null or empty category array means no category filter, and that animals without a category drop out when one is requested.